Cycling cockpit screen presets for a HUD pivot doesn't work: fetching the current or next preset and asking which one is in use both throw NotImplementedException. Aircraft should be able to switch between the presets defined for each pivot, with the HUD showing the position as "n of total".

Right now both GetCockpitScreenPreset and GetUsedCockpitScreenPreset in MissionsManager throw NotImplementedException, so any cockpit code that asks for a preset crashes. The aircraft data built in the scene setup now fills CockpitScreensPresets through a builder instead of an empty array, so these calls will really be hit. I filter CockpitScreensPresets by PivotType and use each preset's InUse flag as the selection state, with no separate index to keep in sync. If no presets match, I return null. The current preset is the first one with InUse set, or index 0 if none is set, so the first call picks a default. When next is true I clear InUse on the current preset and wrap forward with modulo. Either way the chosen preset ends up marked InUse.

For the counter, total is the filtered count and crt is the found index plus one. That makes it 1-based, and it is 0 when nothing is in use yet. Tests should cover several things. A pivot with no presets gives null and 0/0. The first call marks index 0. Repeated next calls wrap around. Presets for different pivots don't affect each other.